When an EgoCanvasGroup fades and its own object has no CanvasGroup, the fade can land on a CanvasGroup that sits on a Spine child. That child then fades twice, because its color alpha is already set. The UI group should get the fade, not the Spine child's group.

Right now the fade sets each Spine graphic's color alpha. It then calls GetComponentInChildren<CanvasGroup>() and sets the alpha on whatever group comes back. That call looks at this object first and then at the children. So if the root has no CanvasGroup, it can return a group that belongs to a Spine child, for example one just added to a SkeletonGraphic. That child gets faded twice, and the real UI group keeps its alpha. The root group still wins whenever it exists, so the bug only shows up when the root has none.

I'll keep the same search order, root first, but get all the groups with GetComponentsInChildren. Then I'll take the first one whose object has no SkeletonGraphic. I thought about only checking the root. That would stop fading a plain UI child group, which the current code probably relies on. If every group is on a Spine object, no group is faded, and that is fine because their color already carries the alpha. A test should put a CanvasGroup on a SkeletonGraphic child and another on a plain child. It should check that only the plain child's group takes the alpha, and that the Spine child's group stays untouched.